The grid-parsing loop that splits `gridData` into rows and cells is hard to follow because its local variable names do not match what they hold. The variable called `nextRowIndex` holds the position of the first column delimiter in the current row. The one called `nextProtocolIndex` holds where the next row starts, even though the comment above it says "Start of the next row". Anyone reading or changing this parser can easily confuse the two boundaries. I want names that say what each index means, with parsing behaviour left exactly as it is.

The outer loop walks `gridData` from one `ROW_DELIMITER` to the next. For each row it first finds the earliest `COLUMN_DELIMITER` after the row marker and stores it in `nextRowIndex`. It then searches for the following `ROW_DELIMITER`, starting after that first column, and stores it in `nextProtocolIndex`. The inner loop steps through column delimiters while `colIndex` stays below the next row start, or runs to the end when that start is -1. The cell text ends at whichever comes first: the next column marker, the next row marker, or the end of the string. The logic holds together, but the names do not. `nextRowIndex` is really the first column, and "protocol" says nothing about rows. The comment sits above the second variable and calls it the next row, which only adds to the confusion.

The fix is a straight rename. I'll call the first value `firstColumnIndex` and the second `nextRowIndex`, so the existing comment describes its own line correctly. I'm reusing the name `nextRowIndex` for a different meaning, so I need to rename both at the same time and go over every use inside the loop. That covers the inner `for` initialiser and its bound, the three branch conditions, and the `Substring` length that cuts a cell at the start of the next row. I'm not restructuring the loop or pulling the cell extraction into a helper. The point is readability with zero behavioural risk, and a rename is easy to review for that.

The trailing `else` branch and anything after it in the loop body also need a look. If they still mention `nextProtocolIndex`, the code won't compile. If they use the old `nextRowIndex` to mean the first column, they would quietly change meaning, which is worse. The -1 sentinel checks, the `+ COLUMN_DELIMITER.Length` offsets and the comparisons all stay as they are; only the identifiers change. The "earliest firts following char" comment is outside the scope of this rename.

No new test should be needed beyond confirming that parsing output does not change. Any existing tests should pin down the cases this loop handles: a row whose last cell is followed by another row marker, the last cell of the whole string running to the end, and a final row with several cells but no further row marker. The same input should produce identical cell lists before and after the rename.